The interop setters for MapiCalendar, among them ReminderDelta, ReminderSet, AppointmentCounterProposal, IsAllDay and Sequence, cast each incoming argument to the type it already has, such as (Int32) on an Int32 or (Boolean) on a Boolean. The casts do nothing, add noise, make the wrappers harder to review, and trigger redundant-cast warnings. The same pattern appears in other wrapper classes. I want these identity casts gone across the wrapper layer, with every setter keeping exactly its current behaviour.

In each of these MapiCalendar setters, the object is pulled from the handle with GenericMarshaler.ToObjInstance. Then a local such as __arg_0 is declared with an explicit cast from arg_0 to Int32 or Boolean, and the property is assigned from it. For ReminderDelta the existing comment already says the cast is an identity conversion because both sides are 32-bit ints. The Boolean setters follow the same pattern, since arg_0 is probably declared as a Boolean parameter. So the cast converts nothing. It is leftover boilerplate.

I considered going further and assigning arg_0 straight to the property, as some sibling wrappers already do, for example AppointmentLoadOptions and AmpFitText. For this file I keep the typed __arg_0 local and only drop the cast, so the setters keep their current shape. The casts that do real work stay, such as the reference cast on the result of ToObjInstance and the enum casts to SecurityOptions elsewhere. The same cleanup goes through the related wrappers: string casts around GenericMarshaler.ToString, (IntPtr)0 and (Int32)0 returns, and (Boolean)false returns. The ReminderDelta comment now describes a cast that is no longer written, so its wording probably deserves another look.

The one edge case is a parameter whose declared type is not what I assume, such as an nint or a wider integer. In that case removing the cast would either fail to compile or change meaning, so I need to check each signature before touching it. No behaviour should change. A test should set each of these properties through the wrapper and read it back, including true and false for the Booleans, and zero and negative values for ReminderDelta and Sequence. It should also confirm that exceptions still go through ExchangeHost.ReportException rather than escaping the wrapper.